Tear speed in the planet controller never ramps up across the tears the way it should. The per-tear multiplier seems stuck at a constant value because of integer math, so every tear moves at the same speed. Each tear's speed should scale smoothly with its position.

The tear speed is 0.04f or 0.06f, depending on how PlayerForce compares to NormForce, multiplied by the square of a factor of the form 1 + (tearCount - realCount + i) / tearCount. tearCount, realCount and i are probably all ints, so the division truncates. Whenever the numerator is below tearCount the quotient is zero. The factor then collapses to 1 and the intended growth across tears disappears. That truncation is the whole bug.

The smallest fix is to cast the divisor to float, which promotes the division. I could change the variable types instead, but these counts are probably used as indices elsewhere, so a local cast is less invasive. Both the NormForce branch and the else branch need the same cast. The early return of 0.06f when PlayerForce >= 1 is unaffected. A check should confirm that a middle tear now gets a speed strictly between the first and last tear's speed rather than the base value. It should also confirm that the last tear's factor now rises above 1.